In the photo form's layout method, the local that saves the timer's enabled state is called just `b`, and the widened size goes through a throwaway temporary. The names should say what they hold, and the code should read cleanly, without changing behaviour.

The layout method hides the form, saves `timer1.Enabled` into a local named `b`, and turns the timer off. For the non-basic layout it builds a `Size` into a temporary `sz` (width times 7/4, height `m_FormPhotoHeight`), then assigns it. At the end it shows the form and restores the timer from `b`. The logic is right, but `b` hides the fact that it holds the timer's earlier state. I rename it `bTimerWasEnabled` and assign the new `Size` straight to `this.Size`. Nearby files are getting the same kind of renaming, so this keeps the naming consistent.

Behaviour must not change. The width still grows from the current `Width`, so repeated calls keep widening the form, as the existing comment warns. I leave that alone here. The stray double semicolon on the restore line is harmless and stays. A test only needs to confirm that the timer's enabled state after the call matches its state before, in both layouts.